Saving a contract adjustment can crash with a null reference when there is no child quote, for example when standard child quote numbering is enabled or a template option is being saved. The save should go through without touching the child quote's PO number.

In the method guarded by EnableStandardChildQuoteNumbering, and again in BeforeTemplateOptionSave, the code clears Param.ChildQuote.PONumber before anything else runs. Only afterwards does the numbering logic test Param.ChildQuote != null, together with QuoteToAdjust and NetworkIsAvailable. The clearing line assumes a child quote always exists, but the later check shows the code expects that it might not. When ChildQuote is null, the programming point throws before it ever reaches its own guard.

I'll wrap each clearing in its own null check on ChildQuote. I won't move it inside the existing combined condition. That condition also needs QuoteToAdjust and the network, and the PO number has to be cleared even when offline, so that an offline save keeps its current behaviour. A test should run both methods with a null ChildQuote and expect no exception. It should also confirm that with a real child quote the PO number is still cleared, whether or not the network is available.